When a tree is laid out with an up-align node, the siblings that get repacked on the left (or top) side of the aligned line end up overlapping it. They are pulled closer by the sibling gap instead of being pushed further away. The gap should widen the spacing, in both horizontal and vertical layouts, so the nodes stay separated.

In the up-align repacking, the code walks the parent's preceding siblings and steps a running coordinate back from the parent's position. Horizontally it subtracts `item.Width - item.JuliBrother` from `xl`. Vertically it subtracts `item.Height - item.JuliBrother` from `yl`. That moves each sibling back by its size minus the gap, so the sibling gap shrinks the spacing. A leaf sibling ends up overlapping the parent. The other side of the line probably adds size plus gap already, which makes this side the odd one out. The fix is to subtract size plus `JuliBrother` in both branches. The vertical branch has the same sign slip, so I change both together.

For the test, I build a root with a parent that has one child and a leaf sibling. The order is `RigthToLeft` and the grandchild is set as `UpAlignNodeatt`. For each layout I order the children so the leaf lands before the parent on the aligned side. I assert exact points. Horizontally the leaf sits at (0,120) beside the parent at (60,120). Vertically it sits at (90,0) beside (90,90). The expected numbers only work if the gap of 20 is added to the node size, which is probably 40 wide and 70 tall here.